Several private field names in the audio manager are misspelled: the source that plays the "get spell" sound is called getSpedllSource, and the clip for common enemy attacks is called CommonEnemylAttackClip. They make the code harder to search and read, and they invite new typos when someone copies the name. The fields should be spelled getSpellSource and CommonEnemyAttackClip. The same cleanup applies to a similar misspelled field name in a couple of nearby gameplay scripts. Game behaviour must not change, so every sound should still play exactly as it does now.

In this class, Awake-style setup adds one AudioSource per sound category with gameObject.AddComponent and loads each clip with Resources.Load from an "Audio/SE/..." path. The misspelled getSpedllSource is declared as a private AudioSource, assigned during setup, and used in the static GetSpellAudio. The misspelled CommonEnemylAttackClip is loaded from "Audio/SE/enemyAttack" and assigned in CommonEnemyAttackAudio. These are plain typos, and the static methods reach both fields through _audioManager.

Both fields are private, so renaming them does not change how other scripts call the class. The public static entry points, such as GetSpellAudio and CommonEnemyAttackAudio, keep their names. I rename each field everywhere it appears in this file: the declaration, the assignment during setup, and its uses. Neither field is marked [SerializeField] or public, so Unity probably holds no serialized data keyed by those names. A FormerlySerializedAs attribute is therefore not needed. The fields are filled at runtime, not set in the inspector. I leave the Resources paths alone, including the non-ASCII "Audio/SE/火球" path, because a wrong path would quietly leave a clip null and the sound would stop playing with no error.

The same kind of fix applies elsewhere. In the spell helper, _heaingPlayerRangeHelperReference becomes _healingPlayerRangeHelperReference. In LongDistanceEnemy, _timeInvervalAfterLastFire becomes _timeIntervalAfterLastFire. The cooldown logic that uses it stays exactly as it is: the timer resets on entering Chasing, accumulates in Chasing and HangUp, and is compared against LongDistanceAttackCD. Those fields are private too. Before I finish, I still want to check that nothing refers to the old names by string, for example through reflection, SendMessage or animation events. I also want to confirm that nothing was serialized under the old names.

There is no real logic to test. Success means the project compiles and nothing references the old names. A quick play test should cover three things: the get-spell sound still plays on pickup, the common enemy attack sound still plays, and ranged enemies still fire on the same cooldown. Together these show that every use of each renamed field was updated and nothing now reads an unassigned field.